The preset form class in the VEEL namespace is hard to read and maintain. It is full of redundant type casts on checkbox, edit and integer values. The generic layout helpers use meaningless names such as `b`, `a` and `i`. The disposal helper is called `pt`, which says nothing about its purpose. I want this code tidied so that it reads plainly and the intent of each step is obvious. Its behaviour must stay exactly the same: the same preset values, the same control layout and the same disposal order. That way future changes to the form carry less risk.

The form collects its inputs in `GetEelPreset` and writes them into a new `EelPreset`. Many of the reads are wrapped in a cast. Checkbox wrappers are read as `((CheckBox) X.VCheckBox).Checked`, the accident reference as `((TextBox) UnfallAz.VEdit).Text`, and the combo values as `(int) X.GetInt()`. The same pattern repeats in `EntgeltartVComboBoxChange`, `DauEntgErhChecked` and `AbwZeitraumAelChanged`. The disposal path casts `mEmployment` to `IDisposable` before calling `Dispose`. None of this noise changes what happens, but it hides the logic and makes the casts look as if they matter.

Dropping the casts is only behaviour-neutral if the declared types already match. I need to confirm three things in the wrapper controls. `VCheckBox` must be declared as `CheckBox`, or at least expose a `Checked` property. `VEdit` must be a `TextBox`, or expose `Text`. `GetInt()` on `KeineFreiSt`, `GrundAv`, `Entgeltart` and `RecipientSW` must return `int`. If `GetInt` returned a wider type, removing the casts would either fail to compile or pick a different setter overload. In the comparison `mVorherigeEntgeltart != Entgeltart.GetInt()` it would silently widen instead, which is harmless for small enum-like values but worth knowing. The same check applies to `mEmployment`. If its type implements `IDisposable` explicitly, the direct `Dispose()` call will not compile, and I would keep the interface cast there. The compiler is the real guard for all of these, so a clean build is the first thing to check.

In the generic `Add<T>` helper the parameter `b` really decides whether the control is placed at all, so I am naming it `visible`. The `a` and `i` locals in `Add` and `Del` are the control's height, so they become `height`. The temporary `result` variable in `Add` serves no purpose, because the method returns the passed-in control in both branches. Returning `userControl` directly keeps that. The `(AnchorStyles)` cast on an expression that is already `AnchorStyles` can go as well. I leave the layout arithmetic alone on purpose. That includes the -180 x offset, the width of `this.Size.Width + 120`, and `yPos` advancing by height plus `mHigh` on add and shrinking by height alone on delete. Whether that asymmetry is right is a separate question from this tidy-up.

The empty public method `pt` is called from the dispose path before the inner `finally` blocks run. I am renaming it to `ReleaseResources` so the call site says what it is for. It stays empty and stays in the same position in the try/finally nesting. Because it is public, I still need to search the project for other callers. Anything outside this class that calls `pt` has to be updated too, or the build breaks.

I considered deeper restructuring. Examples are folding the `BegrzFreiSt` if/else into one expression, or replacing `BruttoAbw == null ? false : ...` with a null-conditional. I am deliberately not doing that. The aim is a purely mechanical cleanup that is easy to review. The null checks on `BruttoAbw`, `VereinbBrutto` and the statistical values stay exactly as they are, because those controls can be absent depending on which layout was built.

For verification, a test or manual check should fill the form with known values and compare the resulting `EelPreset` field by field against the current output. It should cover `DauEntgErh` both checked and unchecked, `BruttoAbw` both null and present, and `Entgeltart` both equal to 2 and not. A layout check should confirm that controls land at the same `yPos` after adding and removing sections. Disposing the form should still dispose `mEmployment`.